The upgrade process form does not reliably reach its finished state. When several hosts finish close together, the completion step can run twice or not at all. With no hosts selected, it never runs, so the progress bar and buttons stay in their in-progress state. Saving the log while the form is open can also produce a file that misses the latest lines. The form should complete exactly once in every case, including zero hosts, and a saved log should contain everything written so far.

Each host queues one work item, and each finishing item calls myPrivateEvHandler. That handler increments threadcount under threadCount_Lock but compares it with parameters.HostPropertyList.Count after the lock is released. Two items finishing together can both read the final count and both run the completion block. Or a read can race the increment so that no caller sees the match. I'll take the comparison into the lock, store the result in a local `finished` flag, and test that flag afterwards. The UI updates then stay outside the lock, and only the caller whose increment reached the host count runs the block. I could instead hold the lock around the whole completion block, but that would keep the lock held while the block touches the UI. The flag is enough.

The zero-host case is a separate gap. The Load loop queues nothing, so the handler is never raised and completion is unreachable. The simplest fix is to check for an empty HostPropertyList right after the queuing loop and call SetProgressBarValue and SetButtonValue directly. That code sits inside a delegate, and probably not on the UI thread. I still need to confirm that those two methods handle whichever thread they run on, given the note that the handler's updates are skipped when InvokeRequired is false.

For the log, the save handler copies savefilepath with FileInfo.CopyTo while the writer `file` is still open, so buffered text is lost. Calling file.Flush() before the copy fixes this without closing a writer that workers may still use. The comment on that code should then say the writer is flushed first. The FileSystem, HVclass, HVtemplates and Models usings look unused here and can go. Tests should check that completion runs exactly once with several hosts finishing at once, that the form completes with zero hosts, and that a saved log matches everything written before the save.